Several helpers in the Module1 partial class carry a stray "2" suffix: the ten empty IAnalogCallback notification stubs (CapturingCompleted2, WritingTickTime2, NotifyStopProgram2 and the others) and AssignNodeLink2. The suffix says nothing about what the methods do and suggests a second variant that readers go looking for. Other Module1 helpers are getting descriptive names at the same time, so these should follow. They should carry their plain names, match the callback methods they mirror, and behave exactly as they do now.

Right now Module1 defines ten IAnalogCallback stubs. Each takes a callback pointer and sometimes a value, such as tickTime, a StopProgram method, an errorcode or a U1-marshalled bool. Each has an empty body, and the summary comment already says so: the calls return without touching callback, and only the Forward* methods reach managed code. AssignNodeLink2 takes two ListBase._Node** arguments and does real work guarded by a null check on _Ptr. Nothing about their behaviour is wrong. The problem is the naming. The trailing "2" reads like a disambiguator for a first version, which makes the class harder to navigate while the neighbouring files replace placeholder names (ClearBuList, GetStillInfoFirst, AssignCvView and similar) with meaningful ones.

I want to drop the suffix and keep every signature, attribute and body exactly as they are, so this stays a pure rename. Module1 is partial and spread over several files. Before I rename, I still need to check that no other part already declares, for example, a CapturingCompleted or AssignNodeLink with the same parameter list, because that would fail to compile. If a clash turned up, a different descriptive name would be better than keeping the "2". The doc comment above the first stub still describes the group correctly, so it stays.

Every call site of the old names has to change in the same pass. That probably includes places that take these methods' addresses to fill a callback table, and whatever list code calls AssignNodeLink2. I will search the whole project for each old identifier. I have no test for this; the check that matters is that the project builds with no reference to any "…2" name left. The stubs must still do nothing, and AssignNodeLink must keep its null-guarded behaviour. A simple check would call each stub with a null callback and confirm it returns normally.